The engine still imports XNA networking and GamerServices namespaces it probably never uses. The goal is to drop that dependency so it builds without them. The buy-game menu screen also needs to remember whether its view has finished and whether it has been entered, so later entries and exits behave correctly.

This screen class holds the buy-game image, the highlight image for the unlock button and m_PointerCurrent, which starts at MenuScreen.PREVIOUS_SCREEN. It imports Microsoft.Xna.Framework.Net, and nothing in it probably needs that. The same goes for GamerServices and several Farseer namespaces (Controllers, Mathematics, Interfaces) across the engine's other screen and physics files. I'm trimming all of these together so the project no longer pulls in the networking and gamer-services assemblies. Each file's remaining code still needs a look to confirm it doesn't rely on a type from a namespace I drop.

For the screen state, I'm adding two protected bools beside the existing protected fields so derived screens can read and set them. One tracks that the view has finished and one tracks that the screen has been accessed. Both default to false, which fits a screen that hasn't been shown yet. Another menu class gets a similar pair of exit flags. I still need to find where these flags are set and reset so that re-entering the screen doesn't see stale values. A test should check that the solution builds without the removed references, and that the flags start false on a fresh screen.